The app's settings and translations (AppConfig.json, I18n.json, LorbeNo.json) are read as loose files next to the app binaries. When those files are not deployed, the app breaks. The configuration should travel inside the assemblies themselves, so the app works without any loose JSON files on disk.

Today AppConfig.Instance lazily deserializes the file found by combining AppContext.BaseDirectory with "AppConfig.json" and reading it with File.ReadAllText. I18n.Get and the LorbeNo App constructor do the same for I18n.json and LorbeNo.json. All three depend on the JSON sitting beside the binaries, which a packaged mobile app probably does not provide. I'll read each one instead from its own assembly's manifest resource stream, found through typeof(AppConfig), typeof(I18n) or typeof(App). JsonSerializer.Deserialize and JsonDocument.Parse both accept a Stream, so no string round-trip is needed, and the System and System.IO usings can go.

One edge case: GetManifestResourceStream returns null if the logical resource name does not match exactly. It is probably namespace-prefixed unless the project sets LogicalName, so the project files still need a look to embed the JSON under these bare names. The streams are also never disposed. The tests should assert that no loose JSON exists in the base directory while the ticket and Quamelio flows still work.